The end-to-end tests that run the game with every mod loaded say nothing about two interactions that matter for the camcorder. LethalSponge simplifies item meshes, and it should go on doing that for other items while leaving the camcorder's body alone. Lethal Company's Lithium Batteries upgrade should also make the camcorder's battery drain more slowly, the same as it does for other battery items. Today a regression in either one would pass unnoticed. I want the full-mod run to exercise both and fail clearly if either breaks.

Right now RunWithEveryMod sets up a temporary game folder, buys and grabs a camcorder, and waits for "Using FFmpeg". It then goes straight into recording, ejecting, storing in the Smart Cupboard and playback. Nothing in the run spawns another item, and nothing reads the battery or buys an upgrade. So the existing facts can't tell whether LethalSponge touched the camcorder or whether the battery upgrade reaches it. The fake host's boombox prefab is getting a small four-vertex "BoomboxMesh" that vertex clustering should merge. The command console is getting a "battery" command that prints the held item's charge as a percentage.

I'll extend the same single run and not start a second host, because every fact shares the lazily computed Printed output. Right after FFmpeg is found I type "spawn boombox", then "battery", "frames 600", "battery", "terminal lithium", "frames 600", "battery". That gives three readings: a baseline interval before the upgrade and a second interval after it. Comparing the two drains makes the check relative, so the exact per-frame drain doesn't matter. I put these commands before the recording so the camcorder is still in hand and the later steps stay unchanged. I also update the comment above RunWithEveryMod to describe the new sequence.

The sponge fact checks that some line ends with "Decimated BoomboxMesh of BoomboxItem(Clone): 4 to 2 vertices", which shows the mod actually ran on the boombox. It also checks that no line contains "Decimated CameraBodyMesh". Without the positive check, the negative one could pass just because LethalSponge never ran. The battery fact requires "Lithium Batteries upgraded to level 1." and parses exactly three readings. Parsing uses CultureInfo.InvariantCulture, so a comma-decimal locale can't break it, and I need the System.Globalization using for that. It strips the trailing '%' first.

The assertion bounds the ratio of the second drop to the first between 0.75 and 0.85. That range probably matches a level-one upgrade cutting drain by about a fifth, with room for frame jitter. It also fails if the upgrade does nothing (ratio near 1) or if the battery doesn't drain at all (division by zero gives a non-finite result that is outside the range).